The help launcher no longer builds. It still switches on CrmAdapterType.Dynamics and CrmAdapterType.Salesforce, but the CRM adapter enum now names its members differently. The launcher should again open the Dynamics or Salesforce help file for the configured CRM adapter.

In the help launcher, the switch on config.CrmAdapter picks HelpConfiguration.Dynamics or HelpConfiguration.Salesforce and combines it with helpDirectory. The case labels point at Dynamics and Salesforce. The CrmAdapterType enum in Galdevia.VALTETIA.CrmIntegration.Types now declares Dynamics4_0, Sfdc and CUSTOMTYPE, and its comment says it is stored by name. So the old labels no longer resolve, and the names have to match what is stored in configuration.

I will point the two cases at Dynamics4_0 and Sfdc and leave the help file mapping alone. I could rename the enum members back, but the enum is stored by name, and the configuration tests already expect Dynamics4_0. CUSTOMTYPE falls through, so result keeps whatever value it had before the switch, which I take to be the current behaviour for other adapters. A test should check that Dynamics4_0 and Sfdc resolve to the right help paths. Other places that use the old member names probably need the same update.